Every time the scan status view loads, it attaches another ProgressChanged handler to the shared network scanner. After the view has been shown several times, each progress update reaches the view model several times. The view model should receive each update exactly once, no matter how often the view loads.

The Loaded handler takes the view model from DataContext. It then subscribes _viewModel.NWScanner_ProgressChanged to ProgressChanged on NetworkScanner.GetInstance(). Loaded fires again whenever the view is shown again, and the scanner is a shared instance. Nothing ever unsubscribes, so the subscriptions pile up and each progress event runs the handler once per past load. The simplest fix stays inside that handler: unsubscribe the same delegate just before subscribing it. Delegate removal compares target and method, so a new UpdateDelegate wrapping the same view model method removes the earlier one. If none is attached, the removal does nothing.

This pairing only works while the DataContext stays the same object. If a different view model instance came in, the old one would stay subscribed. An Unloaded handler would catch that case, but it is probably not needed here. The other view follows the same remove-then-add pattern for its Loaded-time handlers. A test should load the view twice and check that one progress event reaches the view model once.